Two model objects that carry identical unrecognized JSON properties are never equal, because equality and hashing compare only the extension-data object's identity. Such models should compare and hash by the content of their extra properties, so that round-tripped or deserialized objects compare as expected and work as dictionary keys or in sets.

Today Equals on VcenterLcmDeploymentMigrationUpgradeDeleteVmPolicy compares AdditionalProperties with ==, which is a reference check. Two instances deserialized from the same JSON therefore compare unequal as soon as either carries extension data. GetHashCode has the same flaw: it folds in AdditionalProperties.GetHashCode(), which for a dynamic or expando-style object is an identity hash, not a hash of its contents. One sibling model even carries a comment admitting this. The fix I want is structural. The backing _jsonExtensionData is a JSON token, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other. Writing my own walk over AdditionalProperties would duplicate what the JSON library already provides.

DeepEquals handles null on either side. The hash contribution stays inside the existing AdditionalProperties != null guard. I should check that an absent bag and an empty one behave sensibly there. The same pattern repeats across the other vSphere models, so I apply it uniformly. Tests should show that two separately deserialized instances with the same extra properties are equal and have equal hashes, and that instances with different extra values are not equal.